The startlist print code refers to enum members that no longer match the shared definitions: a "section header" block type, an "Athlet" competitor type and a "FAT" timing device. Other printing and export code uses Header, Single and Photofinish. The startlist should use the same members so it builds again. It should also count individual athletes per class correctly and hide the manufacturer row for photo-finish timing.

Today the startlist block sets its Type to PrintBlockType.SectionHeader. The per-class member count filters competitors by CompetitorType.Athlet. The technical table skips the manufacturer row when Timingdevice equals TimingDevice.FAT. The other printing and export code now uses a single set of names: Header for header blocks, Single for individual competitors, and Content and Cup elsewhere. These three references are probably the leftovers that keep the project from compiling. I will map each one to its counterpart in that set: SectionHeader becomes Header, Athlet becomes Single, and FAT becomes Photofinish. I am only changing references, not adding aliases to the enums, because aliases would bring back the inconsistency the other files are removing. Whether Photofinish has exactly the meaning the old FAT check had still needs a look at the enum. The comments above the manufacturer row and the line height still say "FAT" and "section header". I should reword them so they don't mislead.

The behaviour around these checks stays as it is. Classes with zero Single members still get no column, so column positions still don't follow class indexes. An athlete entered in several classes is still counted once in each of them. A test should check three things. First, only Single competitors are counted per class. Second, row 1 of the technical table stays empty for Photofinish and shows the manufacturer for every other device. Third, the block reports PrintBlockType.Header.